Primitives cannot take part in the newer model and web-service infrastructure. They raise no standard property-change notifications, and nothing can learn when their read-only state changes. The binding locators their script arguments use cannot be listed or retargeted, for example when a data source is renamed. Asking a primitive with no script module for its arguments throws instead of returning nothing. The mimic is not told when a primitive changes, and clicks from remote web clients have nowhere to go. Primitives should support all of this so that editors, bindings and web clients can work with them directly.

Today the primitive base class has hooks that do little. PropertyBeforeChange is empty. OnPropertyChanged only resets CacheBounds. The method that raises Changed then calls MarkDirty and stops there. ArgumentEngine lives on DynamicPrimitive and casts ScriptModule.ArgumentEngine without a null check. In the base class, ScriptModule returns null when there is no parent, so a detached primitive throws. Anything that wants to watch a primitive the way it watches other model items has nothing standard to subscribe to.

I am moving ArgumentEngine down to Primitive and making it return null when there is no module. It is removed from DynamicPrimitive, so callers that relied on the exception need a look. On top of it I am adding GetLocators and ReplaceLocator. GetLocators adds each argument's ObjectBinder.Locator to the bag with the primitive as context, then recurses into Items. ReplaceLocator finds the first argument whose locator equals the old one. It rebuilds that argument through ArgumentBuilder and ObjectBinderBuilder.SetLocator, writes it back at the same index, and returns true. It returns false when there is no engine or no match. I rebuild rather than mutate because arguments go through a builder. One thing to check: in the base class a child's ScriptModule comes from its parent. A child without its own module may then report the parent's locators again under its own context, so I need to see how the bag treats that.

For notifications I am adding PropertyChanging and PropertyChanged events, raised from PropertyBeforeChange and OnPropertyChanged. The existing overrides of OnPropertyChanged keep working as long as they call base. I am also adding PrimitiveChanged. Rather than a second event raised beside Changed, it forwards add and remove to Changed, so subscribers of either name see exactly one call. OnIsReadOnlyChanged raises the existing IsReadOnlyChanged event with "IsReadOnly" as the property name. After MarkDirty, the changed path now passes the primitive to Mnemoscheme.OnPrimitiveChanged, so the mimic can react to any primitive in it. I must check that the mimic's handler does not call back into this path, because the mimic is itself a primitive.

Setters that are undoable repeat the same steps each time, so I am adding a generic helper, SetUndoHoldProperty. If the old and new values are equal, it does nothing. Otherwise it calls OnPrimitiveChanging. When CanUndo holds, it opens a transaction with a SimplePrimitiveUndoCommand, named from the UndoCommand_Primitive_Property resource and carrying the old value. It then runs the before-change notification, the setter and the after-change notification. If the setter throws, the transaction is rolled back and the exception rethrown. OnPrimitiveChanged runs in a finally block, so it fires even on failure. The commit happens only after a successful set.

RaiseRemoteMouseLeftButtonDown is an empty virtual beside RaiseMouseLeftButtonDown. Remote web clicks then get their own entry point, which primitives can override without changing local mouse handling. PathSeparator gives owner-and-primitive path building a single agreed separator. The Mnemoscheme side is changing in step: the new data-provider interface, BackgroundBrush, and a handler taking a primitive. Its serialization has to write and read the brush in the same order on both sides.

Tests should pin down the following. PropertyChanging fires before the value changes and PropertyChanged after, with the right name. ArgumentEngine is null for a primitive without a module, and GetLocators then adds nothing for it. ReplaceLocator swaps only the first matching argument and returns false when nothing matches. SetUndoHoldProperty does nothing on equal values, undo restores the old value, and a throwing setter leaves no committed transaction while OnPrimitiveChanged still fires. A handler on PrimitiveChanged is called exactly once per change, and the mimic's handler is reached.